The "Изменить статус" command for applications behaves inconsistently. It works in the list of applications for an expert opinion. In the combined list ("Заявления (все виды)") and in the overdue list ("Просроченные заявления") a status chosen by the user should also be saved. The list should then refresh: the new status appears in the combined list, and the application drops out of the overdue list. The status history form for the application should show the new status too. The current tests set the editor's value directly and never exercise what a user actually does, so tests are needed that drive the dialog the way a user would.

The existing status tests open the change-status dialog and set `EditValue` on the `DataLookUpEdit` directly, to an `EPGUStatementStatusType` picked by `Id`. For the note they set the memo's `EditValue` and call `WriteValue` on its binding by hand, and then they call `btnOk.PerformClick()`. That skips the drop-down, skips typing, and skips the mouse path through the OK button. Whatever the real dialog does when a user picks a row or types a note is never checked. The tests also only cover `EPGUTechnicalEstimationDataWinForm`, and they check the stored status and the grid but never the history form.

What I want is one helper that goes through the dialog as a user does, plus tests for the combined and overdue lists. The helper opens the popup, finds the `ListView` hosted in the private `dropDown` field of `PopupBaseEdit`, and clicks the item by its visible text through `OnMouseClick`. It types the note into the inner `TextBox` of `memoEdit1` and presses OK by posting button-down and button-up messages through `XplatUI.PostMessage`. Reflection into these internals is ugly, but calling `PerformClick` or setting `EditValue` is exactly the shortcut that hides binding and validation gaps. I also find the command in the toolbar by text, looking through drop-down items too, because "Изменить статус" may sit under a sub-menu on some forms. Using `Dialogs.Click` assumed it is a top-level item.

The helper returns the messages shown, so a successful change is `Assert.Empty` and the refusal case reads `refused.Single()`. The dialog sequence depends on whether a note is given. With a note, I expect the dialog to close by itself after OK. Without a note, a message box is expected next; the handler records its text, closes the box, and closes the status dialog it captured earlier. This assumes every note-less call ends in a message. That holds for the "Отказ" refusal, which is the only caller without a note, but it is an assumption worth keeping in mind.

For the history check I open `EPGUStatementStatusHistoryDataWinForm` with `DataFormExecuteType.Simple` and the pguId. I read `StatusName` from its grid rows as `EPGUStatementStatusView`, then close it. In the combined list I assert the stored code 34 and the name in the grid via `EPGUStatementView`. In the overdue list, code 6 ("Заявление принято к рассмотрению") should make the application leave the list, and the history's last entry should be the new status. Ordering matters here: I assume history is sorted oldest first, which still needs a look in the history query.

These tests will probably fail today for the combined and overdue forms. The command may be missing from them, may not refresh the grid, or may not reach the same save path. So the forms and possibly the DAO layer have to change alongside the tests, and I need to check how each form wires the command and reloads its data. A further edge case is the refusal test's data in the lookup: the item text must match exactly "Отказ в предоставлении услуги", and clicking by text replaces the old lookup by `Id == 44`.

The tests should pin down five things. The status is stored for the right pguId with the right code. The grid row shows the new name, or the row disappears for the overdue list. The history form lists the new status. No message appears on success. The refusal message still appears and nothing is stored when the "Отказ" note is missing.